The job tests drive the main window and answer its dialogs with scripted responses. When a scripted response itself fails, for example because a control name is wrong, the exception escapes from inside the dialog handling instead of being reported cleanly, so the test breaks somewhere unrelated or hides the cause. That failure should be recorded as an unexpected event and reported with its details when the test ends. The next tests cover moving rows, menus, the employee picker and stored procedure text, and they need short shared ways to do these things the way a user does.

The dialog hook in Pomocnik already handles the case where a dialog appears and no answer is queued. It adds "NIEOCZEKIWANE" to Widziane and cancels the form. When an answer is queued, it simply dequeues it and calls it with the form. If that action throws, for instance because Kontrolka cannot find a control or a cell cast fails, the exception leaves the hook while the dialog is being shown. The resulting failure then shows up wherever that propagation ends, probably far from the broken script, and the dialog may stay half-handled.

I want a failing answer treated the same way as a missing one. I will wrap the call in a Try, and in the Catch add "NIEOCZEKIWANE " followed by ex.ToString to Widziane, so the stack trace is kept. I am not rethrowing from inside the modal flow. Then one check at teardown catches both kinds of problem. In the test class, Sprzatnij will assert that no entry in Widziane starts with "NIEOCZEKIWANE" and will print all of Widziane joined with " / ". The start test used to check with EqualTo("NIEOCZEKIWANE"). That would miss the new prefixed entries, so the check needs StartsWith and belongs in teardown, not in each test. One edge case: if the action throws before it closes the form, the dialog is not closed by the Catch, and only the recorded entry shows the failure. That still needs a look when writing scripts.

The new tests need several helpers, and I am putting them in separate modules rather than growing Pomocnik. Pokazano checks whether any entry in Widziane contains a text, which replaces the exact-count asserts. Definicja reads OBJECT_DEFINITION for a dbo procedure. Zaznacz selects the grid row whose first cell equals an object id. Menu clicks a ToolStripMenuItem by field name. Ch and Num fetch checkboxes and numeric fields. WlaczWszystko sets VBool4 through VBool7 on Form1.konf and calls the form's SprawdzLicencjeUstawienia, so the tabs end up as the program itself arranges them.

Kliknij walks up from the button to its TabPage and selects that page in "tbc" before calling PerformClick. A button on a hidden tab probably cannot be selected, and PerformClick may then do nothing. A user would switch tabs first anyway. If no TabPage is found, it just clicks. WybierzWPickerze returns an answer action for the employee picker. It ticks column 1 in "dgvDanePrac" for each matching user id, setting CurrentCell first so the edit lands on the current cell, and then clicks "bt_ok" or "bt_anuluj".

Tests should pin down that a throwing scripted answer leaves an entry in Widziane starting with "NIEOCZEKIWANE" and carrying the exception text, and that teardown then fails. Existing tests such as the start test should still pass through the teardown check. The transfer tests can use Kliknij on buttons across tabs to show that tab selection makes the click take effect.